The ++ and -- operators on MultiZ behave wrongly. Postfix x++ gives back the already-incremented value instead of the old one, and any other variable that refers to the same object silently changes too. On a matrix operand the variable ends up referring to the shared zero object, so later in-place changes to it would corrupt that shared value. Increment and decrement should act like plain value operations.

Today MultiZ's ++ calls MultiFD.RAddF with fOne directly on the operand and returns that same object. C# stores the result of ++ back into the variable, and for postfix it keeps the reference saved before the operator ran. Because that saved reference is the same mutated object, the old and new values both read as the incremented number. Anything else aliasing x changes as well. The -- operator follows the same pattern with fMOne. In the matrix branch, after ErrNotScalar, both operators return MultiZD.mZero, so the variable then refers to the shared constant.

My fix is to build a fresh MultiZ with new MultiZ(Calc.fMC) & x, apply RAddF to that copy and return it, leaving x untouched. In the matrix case I return new MultiZ(1) instead of mZero. MultiF has the same in-place ++ and --, and there I can simply return x + 1 and x - 1. Tests should check that after y = x++ the value of y is the old value and x is one higher, that an alias of the original object keeps its value, and the same for --. They should also check that a matrix operand yields a fresh zero whose later changes leave MultiZD.mZero unchanged.